Person blocks in DOCX templates, written in parentheses with fields such as |Name| and |Pren|, are not filled in correctly. With two such blocks in one paragraph, everything from the first opening parenthesis to the last closing one is taken as a single block. The comma or space after a block is counted as part of it. Person fields in pipe form do not seem to be replaced. Splitting formatted runs also drops or rearranges tabs and breaks. Each block should be detected on its own, filled per person, and formatting around it should stay intact.

BracketPattern matches an opening parenthesis, then |Name|, then |Pren|, then a closing parenthesis, using greedy `.*` with Singleline. When one paragraph holds two person blocks, or a block followed later by any other parenthesised text, the match runs from the first `(` to the last `)`. Everything in between is treated as one block. Making each wildcard lazy (`.*?`) ends the match at the first `)` after |Pren|, which is what a single block means. I keep the trailing `\s*,?` in the pattern so the match stays anchored the same way. I don't want that tail inside the block, though. blockStart..blockEnd drives the run splitting and the per-person copy, and right now blockEnd is m.Index + m.Length, which pulls the spaces and comma into the block. I'll compute blockEnd as the last `)` at or before the end of the match, plus one. The separator then stays in the surrounding text and isn't carried along with each person.

The per-person replacement calls ReplaceInText with SimplePlaceholderPattern. Person fields are written as |Name|, |Pren| and so on, and that pattern is probably built for a different placeholder syntax, so the fields inside a block likely never match. I'll add a dedicated PersonPlaceholderPattern, `\|([A-Za-z][A-Za-z0-9_]*)\|`, whose group 1 is the key looked up in persons[i]. A missing key or null value still becomes an empty string, as the lambda already does. The rule that a name starts with a letter keeps stray pipes from being treated as fields. I still need to check whether SimplePlaceholderPattern is used elsewhere and whether it could also match inside person blocks.

SplitRunAt is the other problem. It reads run.InnerText, clones the run, and rewrites both halves through SetRunText. SetRunText removes every Text child and appends one new Text at the end. Any Tab, Break or other non-Text child is therefore kept in both halves, so it is duplicated, and it ends up before the text instead of in its original place. I'll walk the run's children and the clone's children in parallel, skipping RunProperties and adding up Text lengths. When I reach the Text that contains localIdx, I cut it in both copies and set Space to Preserve. The original run then drops everything after that point. The clone drops every non-RunProperties child before it. SetRunText is no longer needed. Each half keeps the order and formatting of what it actually contains.

There are some edge cases. The guard that returns early for an index at either end of the run's text stays. If localIdx lands exactly on a boundary between two Text nodes, the `localIdx < acc + s.Length` check picks the later node with an offset of zero. The left half then ends in an empty Text, which is harmless. The offset only counts direct Text children, while InnerText concatenates all descendants. A run that contains text-bearing elements other than Text, such as field codes or deleted text, could shift the offsets, so that case deserves a look.

Tests should cover several things:
- Two person blocks in one paragraph are detected separately and filled separately.
- The comma or whitespace after a block appears once, outside the repeated content.
- |Name| and |Pren| are replaced from each person's values, and unknown fields become empty.
- Splitting a run with a tab or break before the split point leaves that element only in the left run.
- Splitting a run with a tab or break after the split point leaves it only in the right run.
- A split run made of several Text nodes keeps the exact text on each side.